PSD export from a multi-page TIFF turns grey pages into pure black and white: dark grey becomes black and light grey becomes white, so the grey levels of the scan are lost. The PSD output should keep each page's grey level as it is, the way the other image formats do.

The PSD test fixes the current behaviour. A page whose grey value is under 128 comes out as 0 at byte 40, which is the first pixel byte after the 26-byte header and the 14 bytes of empty sections and compression field. Any other value comes out as 255. The header already says three channels at 8 bits in RGB mode, and the file length is 26 + 14 + 3·width·height. So the format has room for full grey levels. Something in the PSD path probably reduces the frame to one bit before writing it. I want to remove that reduction rather than move the threshold, because no threshold keeps a mid grey.

The header bytes and the length formula should stay exactly as the test states them. The test should then assert that psd[40] equals TestFiles.Pages[page][2] for every page. That pins the grey level itself, so values near 128 would catch a leftover threshold. I also still need to check that the three channels stay equal for a grey page, and that no other output type goes through the same reduction.